Several test classes carry their own private copies of the same small helpers. One checks whether a named object is on screen, one records which popups get shown from now on, and one closes the win popup and checks that the next level starts loading. Some tests also spell out the last of these inline. This duplication should go, so that every test suite uses one shared version and they cannot drift apart.

The shared test helper class already has AssertWinReturnsToMainMiniGames. It waits for a PopupWin, runs the engine for a second, taps "CloseButton", asserts that Loading equals MainMiniGames and that Engine.Exceptions is empty. TreasureTests has a private CloseWinLoads that does the same close-and-check for any next level, and InOpenSeaTests writes it out inline. CabinetGrandpaTests has private Shown and WatchPopups. StoreTests has the same popup watcher under the confusing name Shown. TreasureTests and PrepairingForTravelTests subscribe a list to PopupManager.OnPopupShow by hand. I'll move Shown(name), WatchPopups() and CloseWinLoads(next) into the shared class as public statics, with System.Collections.Generic imported there.

AssertWinReturnsToMainMiniGames then calls CloseWinLoads(MainMiniGames). That moves the empty-exceptions assert ahead of the FinishedMinigames check. It is only a reorder, so the same assertions still run. Every caller switches to the shared helpers, and the now-unused System.Collections.Generic imports come out of the test files. The shared CloseWinLoads must not wait for the popup itself, because callers such as the treasure and open-sea tests already wait in their own way. So it keeps the old fixed one-second run before the tap. No new test is needed. The existing suites should pass unchanged, and that confirms the helpers behave exactly like the copies they replace.